The clear-grade display in the dungeon result window fills the wrong number of sprites. Each sprite represents fillDeno grade steps, but the count currently depends on how many sprites exist. For example, grade 7 shows too little. The result display should match the actual grade.

Right now `div` and `quo` are computed by dividing `ClearGrade` by `m_ResultTween.Length`, which is the sprite count. The fill of a single sprite is expressed as a fraction of `fillDeno`. So with five sprites, grade 7 gives one full sprite and a remainder of 2 drawn as 2/fillDeno. That mixes two different units. The grade should be split into whole sprites of `fillDeno` steps each. With `fillDeno` 2, grade 7 then gives three full sprites and a fourth at 1/fillDeno. I'm changing both the divisor and the modulus to `fillDeno` and rewriting the comment to describe the new example.

One edge case stays as is. An exact multiple of `fillDeno` leaves sprite `div` visible at zero fill. I also need to check the code that indexes `m_ResultTween` with `div`. If `ClearGrade` can reach `m_ResultTween.Length * fillDeno`, that index would run one past the end. A test should pin grade 7 with `fillDeno` 2 to three full sprites and one half sprite, and should cover grade 0 and the maximum grade.